In the set-list chooser, the two methods that work out which card should become the leftmost visible one after a left or right move keep their search index in a variable just called `temp`. That makes the loops harder to follow than they need to be. Rename it so the code says what the value is. Behaviour, bounds and clamping must stay exactly as they are.

GetLeftMoveObject starts an index at 1 and advances it while it is still no greater than setNumber-showNumber+1 and the card at that index minus one sits left of showPicturePos[0].x plus 0.01. GetRigntMoveObject starts at setNumber-showNumber+1 and walks down while the index is at least 1 and the card sits right of showPicturePos[0].x minus 0.01. Both copy the result into returnLeftNumber and raise it to 1 if it drops below. In both methods the counter is named `temp`, which hides its meaning: it is a 1-based candidate for the leftmost visible card. I'm renaming it leftNumber in both methods so it matches returnLeftNumber and the comments. In the right-move method I'm also folding the redundant initialisation to 1, which is immediately overwritten, into a single declaration.

This is a pure rename. Every comparison, the tolerance and the clamp stay untouched, and the method name GetRigntMoveObject keeps its spelling because callers elsewhere probably use it. Renaming that would need a search across the project and isn't part of this task. No other code should need to change. A check that the returned index is the same for cards placed left of, at, and right of slot 0 would confirm nothing moved.